When the preliminary TestComplete check in the AU2x6516 assigned unit returns something other than Ok, the Jalralor working-folder files are closed for the wrong state. They are closed on Ko, but they should be closed when the state is None. Other states should still skip the close. The same correction is needed in the sibling assigned units so they all behave the same way.

Today, inside the branch taken when imState.ReadyState is not Ok, the code calls CloseAllFilesInJalralorFolders only when the state equals EnuReadyState.Ko. Any other non-Ok state skips the close. Per the comment, application settings are then restored and FinalTasks is skipped. The intent is for the close to happen on the None state instead. I probably just need to change the enum value in the equality test, not broaden it to Ko or None, because the comment says the close happens for one specific outcome only. The restore-and-return path for every other non-Ok state stays as it is. That comment, which speaks of "an explicit no", probably deserves a reread so it matches the new condition.

The same condition appears in AU2x8404, AU2x8502, AU2x6611, AU2x8108, AU2x6314, AU2x6313, AU2x6521, AU2x6406, AU2x8203, AU2x8117 and AU2x6101, and each gets the identical swap. Other assigned units may still need a look. A test should pin down that None triggers the close, and that a failed close is handled as before. It should also check that Ko no longer closes files but still restores application settings and returns without running FinalTasks.